Renaming a calendar doesn't survive a save. Duties, special days and calendar setup states each keep their own copy of the calendar's name. That copy is taken when the item is bound to the calendar and is never refreshed. When a calendar is renamed (for example in the calendar editor), the saved file still carries the old name. On reload those items no longer match any calendar, so they lose their calendar or the setup loses its on/off entry. Saved data should always carry the calendar's current name while the item is bound to a calendar.

Right now `Appointment`, `SpecialDay` and `CalendarState` each have a public string field holding the calendar name: `CalendarName` or `PeriodName`. For the two classes with an `InCalendar` setter, the field is filled when the setter runs. For `CalendarState` it is set by whoever builds the object. After that the field is a snapshot. `Period.Name` can change, and the serializer, which probably writes these public fields out, saves the stale snapshot. On load the name is probably what rebinds the item to its calendar, so a rename quietly breaks the link.

I could push a rename out to every duty, special day and setup state when the calendar form commits. But then every place that renames a calendar has to remember to do it, and the new calendar form is only one of those places. It is simpler to make the name derived. While a calendar object is bound, the getter returns its `Name`. When nothing is bound (straight after deserialization, before the owner rebinds), it returns a private backing field that the serializer's setter fills. The public name stays a read/write property, so XmlSerializer still round-trips it under the same element name and existing files keep loading. The `InCalendar` setter keeps writing the backing field, so it holds the name the calendar had when it was bound. Null gives "". The `Appointment` copy constructor copies the backing field, and the copy also gets `inCalendar`, so it keeps reading the live name.

For `CalendarState` the bound object is the `[XmlIgnore]` `Period` field, so its `PeriodName` follows `Period.Name` in the same way. Code that sets `PeriodName` while `Period` is non-null gets a value the getter ignores. That is fine, since the live name is the one wanted. I still need to check callers that compare or look up by these names, to confirm the change in what they read is harmless.

Tests should cover these cases:
- Bind a duty, a special day and a setup state to a period, rename the period, serialize, and check that the new name is written.
- Deserialize with no calendar bound and check that the stored name comes back.
- Set `InCalendar` to null and check that `CalendarName` is "".